The comments above the tests in FloorJobTests, and in several sibling test classes, open with labels such as "Job 6:", "Job 15:" or "Jobs 7, 8 and 13:". These numbers point to a work plan that a reader of the test suite cannot see, so the labels mean nothing to anyone browsing the tests. The comments should describe only the behaviour each test checks, starting directly with that description. No test logic or assertion should change. Comments that read cleanly on their own make the suite easier to maintain.

Each test in FloorJobTests has a prose comment explaining what the test checks. Examples are the daily run starting floor 1 as the day's class, new games getting different floors, the HUD showing health and the minimap, the Quests key toggling the quest sheet, the Go Up button leading to the stats screen and floor 2, and a finished floor writing CloudData/SavedGame.dat. Every one of these comments starts with a "Job N:" prefix. The descriptions themselves are accurate and useful. The prefix is the only part that carries nothing for a reader.

The problem is that the numbers refer to an internal ordering of work items. They are inconsistent across files, with Job 21 appearing several times in StatusJobTests and "Jobs 28 and 42" there too. They also tie the test docs to a list that is not part of the code. Once the work is done, the numbers only raise the question of what they index.

I could rewrite the comments or merge them into the test names. That would churn text that is already correct, and the names are already descriptive. The smallest faithful fix is to drop the prefix and capitalise the first word of what remains, so "the daily run screen shows…" becomes "The daily run screen shows…". For multi-line comments I leave the continuation lines alone, because they keep reading correctly after the first word changes. For example, "the player's start, and the minimap marks…" and "(Timer On), and the minimap its player marker." still follow on naturally.

The same edit applies across the sibling files: StatusJobTests, PlayJobTests, AgentJobTests, PartyJobTests and probably other test classes. Every comment with a single-number prefix or a multi-number prefix gets the same treatment. I should search the test project for remaining "Job " and "Jobs " prefixes so none are missed. I also need to make sure I don't strip meaningful text. For instance, the reference to "seed 63 since f781462" in the Thief comment is part of the description, not a job label, and stays. Class names like FloorJobTests also stay, since renaming them is outside this scope.

Because only comments change, no new test is needed. The check is that the suite builds and all existing tests still pass unchanged, and that a search finds no leftover job-number prefixes in the test comments.